The correlator no longer builds against the current geometry and feature-table library. Some helper calls it relies on now take their options under different names or with a shorter argument list, so the correlator's sector construction, overlap tests and the code that reopens a written feature table fail to compile. The correlator should build again and behave exactly as before: the same sectors, the same overlap and size checks, and the extent buffer still added as an absolute distance. No correlation result should change because of the library update.

The correlator builds sectors and tests overlaps with GeometryOperator.ComputeIntersection. Several call sites pass a named boolean, precise. Most pass false: the master/slave overlap test that checks minOX and minOY, the buffered slave polygon intersected with a.polygon, the intersection of that result with temp_m_sec, and the clips of pPolygon against m_EnvelopeMPoly. Two pass true, and both intersect pPolygon with a DMultiPolygon built from a recomputed extent, m_ExtentNew and box_env_new. The library now calls this option checkMissingVertices. I read that as the same flag under a clearer name, so I rename it at every call and keep each value: false stays false and true stays true. The two exact clips against the new box extents have to keep the extra check, because those are the calls where edges fall on the box boundary.

Extent.Expand is a similar case. The pre-check that grows the master envelope by correlatorProject.extentBuffer and intersects it with the slave envelope passes isGeographic: false. That third parameter is now named asRatio. What matters here is that the buffer stays an absolute map distance and is not read as a fraction of the extent, so I pass asRatio: false. A related file calls e1.Expand with only the two buffer values. It gets an explicit false as its third argument as well, so both places that apply the extent buffer say plainly that it is not a ratio and do not rely on whatever default the library now has. I should still check the new Expand signature to confirm that false gives the old absolute behaviour.

The helper that writes a temporary feature table and then returns FeatureTableHelpers.OpenFeatureTableLoader(file).OpenExisting(...) passes srcSpatRef, destSpatRef and opSpatRef, all as null. Those named arguments no longer fit the loader's signature, so I call OpenExisting with ProcessInfo.NoDialog alone. The old call asked for no reprojection at all, so dropping three nulls should leave the result the same. I still need to check that OpenExisting without them does not fall back to some implicit spatial reference.

Other parts of the correlator are affected by the same library update. CorrelSector.Create now takes an extra argument, and one caller passes null. Raster pyramid opening, GetApproximateDataExtent, ComputeOuterDataRings and the DouglasPeuckerLineSimplifier constructor have moved or changed signature in the data-extent code. New sector raster code loads master and slave chips over the grown sector extent. None of that touches this file's logic, but all of it has to land together or the project still fails to build.

I am not changing the sector geometry itself. The trailing double semicolons after two GetPolygonComponents() calls are harmless, and I leave them alone. Everything stays a literal rename or argument trim, so if the library's renamed option does not match the old meaning, a review against the library should catch it.

To test this, I want a fixed pair of master and slave extent polygons run through sector creation. The test should check that the resulting sector polygons, the overlap decisions under nonzero minOX and minOY, and the extended sectors along the box boundaries are unchanged. One case should use an extentBuffer larger than the extent's width. It would show right away if the buffer were taken as a ratio, because the expanded envelope would be far larger than the buffer distance. The reopened feature table should also come back with the spatial reference it was written with.